Several screens (009 BetaView, 037 BetaViewBySector, 041 FuturesAnalysis, 046 PortfolioTFEX) refer to message fields by names that the Message enums do not define. Examples are Symbol, LastPrice, IndexValue, MaxLimit/MinLimit, Chg, Ceiling/Floor on the TFEX series messages, and percentCeiling. As a result these screens do not compile against the shared message definitions. They should be able to read the same fields under the names they already use, without anyone rewriting every screen and without changing the ordinal positions the existing field names map to.

Each Message enum lists field names in message order, so each member's implicit value is its column position in the parsed record. The screens being brought in use different vocabulary for the same columns. BetaViewBySector says Symbol and LastPrice where the first index enum has MarketID and Index. BetaView and FuturesAnalysis say Market, IndexCode, MarketDomain, MarketRefCd and IndexValue. The trade-level enum needs Symbol/Last/LastPrice/IndexValue, and the TFEX enums need MaxLimit, MinLimit, AccSameMonVol, Chg, percentCeiling, percentFloor, Ceiling and Floor. Those names simply don't exist, so the references fail.

I'll add aliases as extra enum members explicitly assigned to the existing member, e.g. LastPrice = Last, placed at the end of each enum. An explicit value doesn't advance the implicit counter for earlier members. Because the aliases are appended after all the positional entries, no existing ordinal shifts. Renaming the original members would break current callers, and editing each screen is more churn. The other shared enums (StockGridList column types and alignment, TypeSort, idx) get the same treatment. One edge case: if anything loops over the enum members, for instance with [Enum].GetNames, it will now see duplicates. That code probably still needs a look.

Some mappings are semantic guesses. percentCeiling maps to UpperpriceLimit, a price, not a percentage, and MarketDomain and Market both map to MarketID. A test should check that each alias's integer value equals its target's. It should also check that the last original member of each enum keeps its previous value.